When the server confirms that an outfit (cloth group) was saved, the client does nothing with the result and only reacts when there is an error. Code that asks whether an item belongs to a saved outfit therefore uses stale outfit contents. The client should record the confirmed clothes of each updated group so those checks reflect what was actually saved.

Right now OnUpdateClothGroupRes only handles failure. If the response carries m_strError, it shows a tips box; on success it discards the response, including m_nUpdateGroup and m_listClothInfo. The itembag check walks ClothGroupData.m_listClothGroup and each group's m_listClothItem. Probably nothing refreshes that list when a group is re-saved, so the check sees old contents. I'll keep the error path as it is and, on success, store res.m_listClothInfo under res.m_nUpdateGroup. The storage is a byte-keyed dictionary on ClothGroupData, and I'll use indexer assignment so a re-save of the same group replaces its entry instead of throwing.

ClearClothGroupCache must also clear the dictionary, so a player who logs out and back in doesn't inherit stale groups. The itembag lookup then iterates the dictionary values, so only server-confirmed saves count. I still need to check whether anything fills the dictionary at login. If nothing does, groups saved in an earlier session won't be seen until they are saved again. A test should show that a successful response sets or overwrites the group's entry, that an error response leaves the entry unchanged and shows the tip, and that clearing the cache empties the dictionary.